Several MonoBehaviour scripts carry clutter that makes the math hard to read. They import System only to reach Math.PI and then cast it to float. They put redundant (float) casts on ints that are already promoted by float arithmetic, and some prefix transform and GetComponent with base. The vertex wobble and texture-profile code in SimpleMGB is one example. The wanted outcome is idiomatic Unity code that reads cleanly while giving exactly the same meshes, motion and profile values as today.

In SimpleMGB the per-frame vertex sway builds its phase as ((float)j * 0.1f + Time.time * 0.5f) * ((float)Math.PI), and the vertical term does the same with i. That is the only reason the file imports System. Mathf.PI is the float value of pi, so writing Mathf.PI directly removes both the cast and the import. Once the multiply is by 0.1f, the (float) on j and i does nothing, because the int promotes to float anyway. In the profile code, wcs[j].b and wcs[j].a already divide a float, (left + right) / 2f, by (float)width. Dropping that cast keeps it a float division. I keep the (float) in span / (float)width and sideSpan / (float)width, because there the numerator is an int and the cast is what stops integer division. That is the edge case to get right.

The same cleanup applies to Lycorita, TRE, Tooth and OtherTooth, and in Tooth the degree conversion becomes Mathf.Deg2Rad. I remove unused usings and an unused static field in the Tz3 files. Before I drop each import I need to check that nothing else in the file uses System, for example Action or Exception. There is no behaviour change to test. A check should confirm the project compiles and that the r, g, b and a values and the vertex positions match the current output for a sample texture and a fixed Time.time.